Each of the player-loop UI test classes (mail, settings, shops, gacha, my page, world map, check-in) repeats the same setup and teardown. Each one resets the player loop and clears HEX4_DATA itself. Several also copy the code that saves a player and starts the app, and the small label-reading helper. Fold this shared boilerplate into one place so each test file shows only what it tests.

Today MailTests implements IDisposable directly. Its constructor calls PlayerLoop.Reset(), and its Dispose stops the GameServer if one was started, resets the loop again and sets HEX4_DATA back to null. The same constructor and Dispose pair appears in SettingsTests, ShopTests, GachaTests, MypageTests, WorldMapTests and CheckInTests. Some of those also carry a private Text helper or inline the save-user-then-start-app sequence. I'll move the common lifecycle into a shared PlayerLoopTest base class that resets in its constructor and resets and clears HEX4_DATA in a virtual Dispose. The save and start steps go into shared helpers on StartTests.

MailTests then keeps only what is its own. It overrides Dispose, stops _server first, then calls base.Dispose(). That order matters: the server must be stopped before the loop is reset, the same order as today. The Hex4.Host import was only there for PlayerLoop, so I drop it once the reset moves out, though I should check that nothing else in the file needs that namespace. The existing mail tests should pass unchanged. Because base.Dispose() still clears HEX4_DATA after each test, a leftover HEX4_DATA can't leak into the next test in the collection.